The public-liability test helper in HoleInOneCommon.Tests writes its PublicLiabilityQuestion row with hand-written INSERT SQL, so tests skip the library's real save path. The helper should store a quotation's public-liability answers through the library, so tests follow how production data is written.

Today NewPublicLiabilityAnswer builds a quotation with TestData.NewQuotation and then runs a raw INSERT into PublicLiabilityQuestion with QuotationId, LiabilityLevelId and AttendanceId. That couples the test to the table layout and skips whatever the library does when saving public-liability details. If the schema or the save logic changes, tests that depend on this helper can keep passing against data production code would never write. The quotation object already carries a publicLiabilityQuestionObj and has SavePublicLiabilityDetails, so I assign a PublicLiabilityQuestion with the quotation id, level and band and call SavePublicLiabilityDetails(null). The null argument matches how SaveLiabilityPremium(null) is already called in this file.

I keep the helper's signature and doc-comment intent, so its callers need no edits. I still need to look at whether SavePublicLiabilityDetails inserts when no row exists yet and whether it touches other tables, since side effects could disturb the premium assertions. The tests that use this helper should still find the answer by level and band.